The spray-update code for the bow wave and the ocean-height sampler are hard to read. Intermediate values carry meaningless names like sss, ssss, sss2 and ssss9, and many of them are plain copies of a value that was just computed, assigned once to one emitter and again under a new name to the other. Anyone tuning the spray or the wave-height formula has to trace each alias to see that both emitters get the same value. I want the code clear about what each quantity means, with no change at all in spray behaviour or in the computed ocean height.

The update code drives the two emitters in frontWave, index 0 and index 1, by copying a velocity struct into _vel, changing one component and writing it back. At the top, the sideways local velocity comes from waveLocal scaled by the speed fraction, Mathf.Abs(shipStatus.moveSpeed / (shipStatus.maxSpeed * 0.51444f)), negated for emitter 0 and not for emitter 1. After that the code sets the world-velocity y, the random-velocity y, and the world-velocity x and z for both emitters. Each pair goes through two locals, such as sss2 and ssss2, and the second local is only a copy of the first. sss3 is even a copy of ssss2. So the names hide the fact that one value feeds four slots.

Nothing is broken at runtime. The problem is only that it is hard to read. The fix I want is to give each distinct quantity one clear name and use it everywhere it is assigned. The clamped lift becomes sprayLift and feeds both worldVelocity.y and rndVelocity.y on both emitters. The forward-projected speeds become sprayX and sprayZ. The two sideways local values are each used only once, so I fold them into the assignment instead of naming them. In the emitive <= 0 branch, sss6 is the constant 3 and its copies sss7, ssss6 and ssss7 are just 3, so writing 3 directly is clearer than naming a constant for one branch. Assigning the integer literal to a float component converts implicitly, so the value stays the same.

I could have added a small helper that sets one component on both emitters at once, since the pattern repeats many times. But that changes the structure of the method and how it is split up, and I want this to stay a rename-and-collapse that a reviewer can check by eye. A helper can come later if the spray logic grows.

The one scoping risk is that I reuse sprayX and sprayZ in the emitive <= 0 block as well as in the earlier spray block. C# does not allow a local declared in an enclosing scope to be redeclared in a nested one. I still need to check that the two declarations sit in sibling or separate blocks and not one inside the other. If they clash, the compiler will say so and I will rename one pair. The same care applies to ordering. The y, x and z writes each reload _vel from the emitter before changing it, so folding the aliases does not change which components get overwritten.

GetHeightofOcean has the same naming problem. sss and ssss start from sceneStatus.timeScaleX and timeScaleZ, get offset by the point position over waveLength times 5, and then go into two sines averaged and scaled by sceneStatus.am plus seaHeight. They are the wave phases along x and z, so phaseX and phaseZ say what they are. The formula itself stays exactly the same.

Since the behaviour must not change, the check that matters is the same values out. For GetHeightofOcean, a test can sample a few points for fixed sceneStatus values and compare against the sine expression computed by hand. For the spray, a test can set moveSpeed, maxSpeed, waveLocal and emitive, covering both a positive emitive and the emitive <= 0 branch. It then asserts that both emitters have the expected localVelocity.x, with opposite signs, and the same worldVelocity and rndVelocity components.